In the sites (locations) manager, deleting a site that came in from the accounting host does not work the way it does for a site created in TorteNia. Such a site probably has no transaction-prefix row of its own, and deleting it seems to end in a "Failed to clear site" error instead of taking it off the list. Deleting a host site should finish without an error and leave the site inactive, exactly like a locally created one.

A host site is a Location row carrying a QBListID with no matching TransPrefix row. My reading is that the delete in w_locations_manager clears the site's prefix row and the site record together, and treats a missing prefix row as a failure. It then shows "Failed to clear site" in an "Error" box and never marks the site inactive. Delete seems to deactivate rather than remove, because IsActive is what the list filters on. So the outcome I want is IsActive set to 0 and no error. I still need to confirm exactly where the missing row trips the check. The fix belongs in that delete path: a missing prefix row should count as nothing to clear, not as an error. I don't want to add a prefix row at import time just to satisfy the delete.

The test should reproduce a host site directly. It inserts a Location with a QBListID, active and not the default site, and no TransPrefix row. Then it opens the manager, selects the row by location_name, answers "Yes" to "Delete site" and clicks cb_delete. An error box is modal and would stall the test, so a short WinForms timer closes any form titled "Error" and counts it. The test asserts the count is zero, commits, and checks that IsActive is 0. Cleanup removes any TransPrefix rows for that location, in case the delete creates one, and then the Location row. The test uses Cast and Where over OpenForms, so the file needs System.Linq in scope.